Comparing or cloning an email message fails with a null reference exception when the message has no encryption certificate or no signature certificate array. This is common for plain messages that are neither encrypted nor signed. Equality should work whether either message has these values or not. A message with no signature array should compare equal to one with an empty array when everything else matches. Cloning such a message should succeed, and the copy should also have no signature array.

Right now the equality check calls `cmpTo._EncryptionCertificate.Equals(...)` and reads `cmpTo._SignatureCertificates.Length` and `_SignatureCertificates.Length` directly. If the other object lacks a certificate, or either object lacks a signature array, this throws instead of returning false. The comment above the check even says both must be non-null on the other object, which is a precondition nothing enforces. The closing element-by-element loop over `_SignatureCertificates` has the same problem. Clone calls `_SignatureCertificates.Clone()` without a guard, so cloning an unsigned message throws too.

For the certificate I'll use the static `Equals(a, b)`, which handles null on either side. For the signatures I could add null checks around the raw array. But then null and empty would count as different, and every place would have to repeat the same branching. I'd rather compare through the `DigitalSignatures` property, using its `Count` and its indexer. I expect it to expose the signature array as a collection that is empty when the array is null, but I still need to confirm that it never returns null itself. In the final element comparison I'll read `DigitalSignatures` into a local once, so the lambda doesn't re-evaluate the property for every index. The count check earlier guarantees the indexes line up. In Clone I'll keep null as null rather than turning it into an empty array, so the copy keeps the original state. I'll also update the comment to match the new rules.

Tests should cover these cases:
- Two otherwise equal messages, both with a null encryption certificate, compare equal.
- One null and one set certificate compare unequal without throwing.
- A null signature array compares equal to an empty one.
- Signature arrays of different lengths, or with differing elements, compare unequal.
- Cloning a message with a null signature array succeeds and gives a clone equal to the source.